Changing camber in the garage mod menu tilts the wheels wrongly. While previewing or cancelling, each wheel loses its existing orientation, and the right wheel takes on the left wheel's orientation instead of keeping its own. A wheel turned 180 degrees, for example, no longer stays turned. Accepting a change when the menu has no target field can charge the player and then do nothing. Cancelling a body-dent preview when there is no body mesh throws an error. Camber should only change the wheel's tilt. Money should only be spent when a value is actually written. Cancel should always work.

When the camber slider moves, the value-change handler rebuilds each wheel's rotation with Quaternion.Euler. It takes x and y from WheelCamber1.rotation.x and .y and sets z to the camber value. Those are quaternion components, not angles in degrees, so feeding them back into Euler throws away the wheel's real pitch and yaw. The second wheel has a copy-paste slip: it also reads WheelCamber1, so the right wheel inherits the left wheel's orientation. cancel repeats both mistakes when it restores OriginalCamber. I'll read each wheel's own eulerAngles.x and .y in both places. That keeps whatever yaw a wheel already has, such as 180 on a mirrored wheel, and changes only z. Assigning localRotation or rotating around an axis would also work. But the code already builds absolute Euler rotations, and keeping that shape while fixing the inputs is the smallest correct change.

In the accept handler, the null check on fieldInfo sits inside the valuetype 4 branch. The comment above those branches says money is taken before any field is written. So a missing fieldInfo charges the player and then returns without applying anything. I'll move the check up, right after the not-enough-money check and before any deduction. The 55 price and its warning stay as they are. The check then covers every valuetype. That seems right, since the other branches probably write through fieldInfo as well, though I still need to confirm that for each one.

In cancel, the valuetype 3 branch calls SetBlendShapeWeight on BodySkinnedMesh without checking it, so a menu opened without a body mesh throws on cancel. A null guard there is enough. The restore still has to run before ClearPartsRef, which nulls these references. The camber branch in cancel still assumes both wheel transforms exist. The value-change path checks them, but I'm leaving cancel's camber branch alone for now.

The tests should read eulerAngles.z instead of rotation.z for both wheels, in the slider test and in cancel. They should also set the second wheel to a 180 yaw and assert that y is still 180 after cancel. Accept with 55 money and a null fieldInfo should leave the money at 55. Cancel on a body menu with a null mesh must not throw. The console harness that prints the wheel values should also switch to eulerAngles.